Story chapters from an earlier map get locked once the player has moved further along in a later map. For example, with map 2 part 3 open, map 1 part 5 still counts as limited. Progress should work map first, then part within the same map, so every chapter of an already-passed map stays playable.

The `IsChapterLimited` getter on `Story` treats a chapter as unlimited only when `map <= CurrentOpenedStory.map` and also `part <= CurrentOpenedStory.part`. The two checks are independent, so a high part number in an earlier map fails the part check even though the map is already behind the player. The existing comment even states the bad case: map 1 part 5 is limited while map 2 part 3 is open. The fix is an ordering comparison. If `map` is below the opened map, the chapter is open. If it is the same map, it is open when `part <= CurrentOpenedStory.part`. Otherwise it is limited. I also need to update the comment.

For the test, I extend the existing lobby story test. I set `PublicGameData.CurrentOpenedStory` to map 2 part 3 and assert that map 1 part 5 is not limited and map 2 part 4 is limited. That covers both the cross-map case and the same-map bound. Afterwards I restore the saved story so later steps are unaffected.